The item code and item name fields on this form still bind to the old generic Items columns. The rest of the add-on is moving to the SBO-suffixed column definitions. This form should follow, so that item code and name resolve the same way everywhere.

InitializeComponent builds a single item box. It adds a labeled item for BxPPSDataSet.Me.Items.ItemCodeColumn, using a width argument of 2 and a link to BxLinkedObject.lf_Items. It adds a second labeled item for ItemNameColumn. Both are set to not affect form mode, and both are disabled. Other forms and services in the project are switching to ItemCodeSBOColumn and ItemNameSBOColumn: the FK field sets, the MRP BOM line reads, and the drag-and-drop alias check. That probably means the older column members are being retired or no longer match the bound data source. This form should swap to the SBO columns too, rather than keep its own mapping.

Only the column argument changes. The width, the linked object, the AffectsFormMode setting and the disabled state stay as they are. The display caption and max length now come from the SBO column definitions, so I still need to check that the captions match. A test should open the form and confirm that code and name show the selected item's values and stay read-only.